The private method CreateViewModel in the radio option model misspells its parameter as "radionOption". This typo makes the code harder to read and to search. The parameter should be spelled correctly, with no change to behavior.

CreateViewModel takes a DataContracts.RadioOption named "radionOption". It builds a DefaultPropertiesEditingAdapter and maps the option's Properties lazily through GetEditingModel(prop, false). It then hands the option and that sequence to the RadioOptionViewModel constructor. The doc comment above notes that the view model copies the sequence into a list, so the editing models are created once. The parameter name is simply misspelled. Because the method is private, the name is probably only referenced inside its own body.

I am renaming the parameter to radioOption in all three places it appears: the signature, the Properties access, and the constructor argument. Nothing else in the method changes. The lazy Select, the adapter, and the false argument all stay as they are. This is a purely lexical change with no behavior difference, so no new test is needed. Existing tests that exercise radio option view model creation should still pass. A quick search for other "radion" occurrences in the project is worth doing before I finish.